The Selector's movement input still reads the thrust and strafe axes through the game-action enum, which the input rework is moving away from. The selector should keep reading player 0's thrust and strafe axes so it moves the same way after the rework.

Right now GetRawMovementInput builds its raw vector from player 0's axes by casting LannoDor.InputData.GameActions.MoveThrust and MoveStrafe to int. Thrust goes into x and strafe goes into y. The input handling is being reworked around the UI action set, and the other screens now go through CheckUIActionInput with InputData.UIActions. The GameActions members the selector depends on probably no longer line up with the Rewired action ids, or will not survive the rework, so I can't keep relying on them here. Thrust and strafe aren't UI actions, so I'll read the axes by their action ids directly: 7 for thrust and 6 for strafe.

Literal ids are brittle. I still need to check them against the Rewired input map, and I should search for any other code that casts those GameActions members. Everything else in the method stays as it is, including player 0, the thrust-to-x and strafe-to-y order, and the 0.3 magnitude dead zone. A test should confirm that pushing the stick moves the selector in the same directions as before, and that small deflections below the dead zone are still treated as no input.